Several GUI tests each carry their own copy of the reflection code that calls a private method of the ElbeNo main form on the UI thread. DebugGui, JoinedPartsTests and a ModulationTests fact all repeat it. I want one shared way to do this so the copies stop drifting apart. Some callers also need the method's return value.

Today DebugGui has a private shared Private_ helper that wraps GetType(ElbeNo.ElbeNo).GetMethod(name, Instance Or NonPublic).Invoke(Form, Nothing) in UI(Sub ...). Because it is a Sub, it throws the result away. JoinedPartsTests has the same lambda as call_. The modulation test inlines it again because it needs the Double that fmSensRange returns. I am putting a single CallForm function in the Gui module, beside Key and the other form helpers. It returns Object so callers can read the result, and it still runs the invoke on the form's thread through UI, the way the form calls these methods itself. A Sub-only helper would not cover the modulation case, which is why it has to be a function.

DebugGui's constructor then calls CallForm for lookForDebugMode and loadAndDisTabs. The other files move over as well, and JoinedPartsTests can probably drop its Imports System.Reflection. In the modulation lambda, setting Apfreq1 now happens in its own UI call before the lookup, instead of in one combined delegate. That should give the same result, but the limit asserts should keep passing to confirm it.